The RAPID data editor and the other Rapid UI code still reference the ABB.Robotics.RobotStudio namespaces. The SDK assemblies we build against now expose these types under DRAVEVIO.Robotics.RobotStudio, so these files no longer compile. They need to reference the renamed namespaces so the editor builds and behaves as before.

This file brings in Diagnostics, Environment and Controllers through ABB.Robotics.RobotStudio using directives. It also writes one fully qualified name in the command handler. In the case that adds a symbol to VmRapidWatch and then switches to the watch window, it sets ABB.Robotics.RobotStudio.Environment.Window.ActiveWindow to UIEnvironment.Windows["RapidWatch"]. The qualification is probably there because Window is ambiguous with the WPF System.Windows.Controls import. Since the SDK namespace root has been renamed, both the usings and that qualified reference break. The fix is a straight rename to DRAVEVIO.Robotics.RobotStudio.

I could add an alias such as the Window alias another file uses. I won't, because it would change more than the rename needs, and keeping the full qualification still avoids the ambiguity. The ActiproSoftware and RobotStudio.Services usings stay untouched.

The same rename has to go through the rest of the Rapid UI project. That includes ABBInternal.GUISupport becoming DRAVEVIOInternal.GUISupport, ABB.Robotics.Math, and the qualified Logger, ApplicationLogger and UIEnvironment.Idle references. A clean build is the main check. A UI test should also confirm that the RapidWatch command still activates the watch window, including when the symbol is null.